The doc comments on the remoting proxy properties describe the wrong behaviour. They say that assigning null to a setter throws, but null is accepted and clears the underlying value. One getter comment also says nothing is marshalled, yet the getter hops threads when invoke is required. Callers reading these comments get a false picture of the API, so they should be corrected to match what the code does.

In RContextThunk, the Thunk and Frame setters first test value == null and pass null straight to Impl. Only a non-null value is cast to RThunk or RValue, and that cast throws for any other implementation. So null is clearly allowed, while the comments claim it throws. The Thunk getter calls Invoke when InvokeRequired, so saying "nothing is marshalled here" is also wrong. It is true that it returns null for a null impl and a new RThunk otherwise.

I could make the code throw on null to match the comments. But the null branch is written out on purpose, and callers probably rely on it to clear a reference, so I'll fix the text and leave the code alone. The same wrong wording appears in many sibling proxies: Name, Value, Locals, Ip, V1, RootSetThunk, FileName and TargetCode. In RMSPluginSimpleManipulator, some comments also say getters "wrap without a null check", but they do check. All of these need the same sweep. A test should confirm three things: a null assignment reaches Impl as null without an exception, a foreign IValue raises InvalidCastException, and the getters return null when Impl holds null.